In the mobile play scene, items can only be used from the hotbar. The HUD has a backpack button, but nothing opens from it, so the bag's contents cannot be reached. Players need a backpack window that opens and closes, and in it they should be able to move stacks between the bag and the hotbar. With that in place, tools that do not fit on the hotbar can still be equipped.

Right now the play-scene setup collects items into the collector's storages and then calls each feature's Build method: achievements, quests, store, vehicles, building, combat. No window is built for the bag. I'll create a "Backpack" GameObject and wire a UIButtonActivate on the HUD's ButtonBackpack and on its own Close child, both targeting it. I'll set state false on the first one found in the window, register it in settings.windows, and start it inactive. For each storage in collector.storages, a "Hotbar" or "Bag" row gets one UIItemSlot per usable slot, with a Count label. The slot component handles picking a stack up and then putting it down or swapping, so the setup code stays simple and data-driven.

Order matters too. I'll call BuildBuilding before BuildVehicles so the building tools fill the hotbar first, which pushes the Minecart into the bag. Tests have to follow that. A Select helper should fall back to moving an item from the bag into the last hotbar slot through the window. The vehicles test can do Bag/Slot3 → Hotbar/Slot8 → Bag/Slot3 → Close: pick the cart up, swap it in, and put the displaced stack back. The rails probably also move off the building and combat lanes, which needs a look. So these tests should pin the window's open and close and the slot moves.